The storage-bay tool orchestrations cannot be constructed with their collaborators passed in. ReturnToolOrchestration, for one, has readonly fields for the event sender, bay and arm that nothing sets. Each orchestration should take the robot, event sender, physical provider, bay and optional arm from its caller, so a factory or a test can supply them.

ReturnToolOrchestration keeps readonly fields for the event sender, the storage bay and the arm, but nothing here assigns them. As a result, Execute runs against unset state. The sibling orchestrations for pick-up, drop, move-away and move-above are getting matching constructors too, so this class should follow the same shape. It takes an IRobotProvider, an IEventSender, an IPhysicalProvider, the StorageBay, and a RobotPartArm that defaults to All. The robot and physical provider go to the base constructor along with nameof(ReturnToolOrchestration). The other three values go into the fields. IRobotProvider needs the BioAssemblyBot.Core.Provider using.

DropToolOrchestration, one of the siblings, currently pulls its event sender from GlobalConfiguration.EventSender. I won't copy that here, because passing the sender in is what lets a test use a fake. The arm defaulting to All keeps call sites that name no arm on the existing default. The base class probably stores the physical provider, so there is no need for a local copy, though I should confirm that. A test should build the orchestration with fakes and check that Execute uses the given bay, arm and event sender. Every call site that builds ReturnToolOrchestration still needs a look to make sure it passes these arguments.